Several local variables in the UI automation activities have vague names, such as `selectorArg2` in the rule that collects selectors and `flag` in a couple of services. The code should give them names that say what they hold, so it reads clearly and is easier to maintain. Behaviour must not change.

In the rule that yields selectors, the code first yields the selector argument read directly from the activity. It then reads the `Selector` argument from the activity's `Target` property into a variable called `selectorArg2`. The `2` only says that it is the second one. It does not say that this selector belongs to the target. I'll rename it to `targetSelectorArg` and update its null check and the `GetRuleSelector` call that uses it. The same cleanup probably belongs in the other spots that use a generic `flag`. The search-result check's boolean can become `isValid`, and the start-application flags can become `startFlags`, including the comment that mentions the variable.

This is a pure rename, so the null-conditional access and the `yield return` order stay as they are. I'm not adding helpers or restructuring anything, because that would risk changing behaviour in a change that is meant to be cosmetic. Existing tests should pass unchanged. If anything is pinned down, it is that both the direct selector and the target selector are still yielded, in that order, and that a missing target yields nothing extra.